The tow chains feature has only one test, and it is weak. It still prints debug output every frame, and its checks are loose: the cart has moved, the can is low, a chain link exists. It never asserts that the towed item stays within chain length. Nothing covers the refusal tips, the four hitch slots, unhooking by picking an item up, release when the cart is put away or wrecked, chains coming back with a re-summoned cart, or towing a dead body. The tow suite should pin all of these down so regressions in the tow behaviour show up.

Right now the tow tests have a single fact, FitChainsHookAnItemAndDragItBehindTheCart. It fits chains, hooks a paint can and drives forward for 150 frames, and the loop writes cart, can, slot and fall state to the console every frame. Its checks are coarse. The can must sit within 1.6 of the left slot and below y 0.5, the cart must have moved more than 5, and a ChainLink0_ renderer must be active. There is also a ChainedCart helper that nothing uses. The tow rules that players actually hit are not checked at all.

First I clean up the existing test. The console dump goes, and an assertion inside the loop takes its place: every frame the can stays within 3.05 of slot 0. That is the real guarantee that the chain never stretches past its length. Afterwards I check that the can itself moved more than 3 from where it started, which says more than measuring the cart's travel. The hook check becomes a horizontal distance of about 1.2 from slot 0, using ProjectOnPlane, instead of the loose distance plus height pair. I also drop the assertion that the player holds nothing right after fitting chains. It is not what this test is about, and the hook step already checks the hand is empty after hooking.

Several scenarios repeat the same steps, so I add small helpers. Hook interacts with hitchTrigger and waits half a second. Slot computes a slot position from hitchPoint, the cart's right vector and hitchSpacing, centred on 1.5. ChainDrawn looks for ChainLink{slot}_ renderers. Action looks up an input action by name. ChainedCart goes. StandBehind stays as it is.

The refusal test uses exact strings, because those are what players read. It spawns a motorbike next to the player to show that only a golf cart accepts chains. It then checks the "Get close to a golf cart" tip, and that the chains stay in hand. Before chains are fitted, the hitch tip should read "Needs tow chains (store)". After fitting with empty hands it should read "Hold an item or a body to hook it". A second set of chains should give "That cart already has chains.", and the player should keep holding them, which makes the hitch interactable. Once the player sits in the driver seat, the hitch should not be interactable.

The capacity test hooks four cans and checks each lands at its expected local x offset. A fifth item should make the hitch read "Chains full (4 items)". Grabbing the second can back should clear slot 1's chain and make the hitch usable again. Putting the cart away with its keys must leave the cans exactly where they lay. Summoning again must bring back a cart with chainsVisual active, because the chains belong to the keys. After that, BreakOnServer should drop every chain and set the tip to "Wrecked".

Dead bodies are the trickiest case. I hook one through the real Interact input while the player hovers over the hitch, rather than calling the trigger directly, because carrying a body probably goes through a different path. Then I move the cart's rigidbody to mimic what the owner's physics does. A 5-unit move should pull bodyParts[5] to within 3.3 of the slot and away from where it lay. A 30-unit jump should snap the hips back to within 3.5 of the slot, with the chain still drawn. Every test ends by asserting Frames.Errors is empty, so quiet exceptions in tow code fail the test.